Some local names in the Windows service code are misleading or misspelled. One example is a database context called `RCMode` in the module revision lookup. Rename such locals so the code reads plainly. Behaviour, queries and logging must stay exactly as they are now.

In the revision lookup, the `IxroLinModuleEntities` context is held in a local called `RCMode`. That name suggests a mode or a setting, not a database context. So a reader looking at `RCMode.ModuleLists.Where(...)` has to stop and work out what it is. I plan to rename it to `Context`. I'll keep the using block and the switch on `CheckType` the same. The query stays as it is: filter on `ModuleId == GUID` and `ModuleGUID == ModuleGUID`, order by `CurrentRevision` descending, then `FirstOrDefault`. So duplicate rows still give the largest revision, and no match still gives 0.

I'm doing the same kind of cleanup in sibling services: `SetttingName`, `isExistSite`, `ChennelDetails`, and the misspelled `ProcessSendPfflineMessage`. That last one is a public method name, so its callers and the test name have to change with it. Here, though, the rename is only a local inside a using block, so nothing outside the method sees it. No new test is needed beyond the project still building. The existing tests should pass unchanged.